When a firmware line is rejected, the firmware log should say which block failed, and in debug it should show each line as it is sent. Today the failed-line text is cut at the wrong place. The SENDING entries also show the message object, not the packet, so the line sent cannot be read.

When the board rejects a line, the handler works out which block failed. It finds the end of the block text in source.vp_packet.PAYLOAD by searching for "><" from index 5. It subtracts 5 and takes a Substring from 5 of that length. The firmware format uses "</>" as the closing tag, as in "<BLK>0001</><DAT>...</>". Searching for "><" finds the seam inside "</><". That is two characters past the start of the "</>" closer, so the piece kept carries a stray "</" at its end. Searching for "</>" itself puts the cut right at the closer, so the piece ends exactly where the block text ends. I keep the same start of 5 and the same minus 5. If "</>" is missing, IndexOf gives -1 and the length goes negative, which throws in Substring. That case probably needs a look, but I am not changing it here.

In the send loop, the log line calls vmesg_temp.ToString(), which probably prints only the type name. Logging vmesg_temp.vp_packet.ToString() shows the actual line sent. A test should run with -debug and check that the SENDING entries hold the file's lines. It should also pin down the failed-block text.